In the customer statistical groups tree, saving a group with a changed parent leaves the tree wrong. The group can vanish from the root level, appear twice at the root, or stay listed under its old parent. After a save, every group should appear exactly once, under its current parent or at the root.

Now, the save callback always calls CustomerStatisticalGroups.Remove(item) after the update, whatever the item's parent is. For a group that ends up at the root (FatherCustomerStatisticalGroupId null), the update routine has just added it to the root collection, so this removal takes it away again. I'll only remove when the item has a father id. In the update routine's root branch the plain Add can also produce a duplicate when the item is already at the root, so I'll add it only if the collection doesn't already contain it.

In the branch where the group gets a new parent, the reload searches the root children for the branch holding the new father, but nothing detaches the item from its previous parent wrapper. The root branch already removes it from FatherCustomerStatisticaGroupItemWrapper.CustomerStatisticalGroups, so I'll do the same first in the child branch, null-checked. I'm not sure whether the wrapper's father reference is refreshed after the move; that still needs a look. Tests should cover root to child, child to root, child to another parent, and saving a root group unchanged, each leaving exactly one occurrence.